The quiz-checking code in PretestCtr holds the player's selected answer in a local variable named `temp`. The name hides what the value is, so the checking logic is hard to read. The same vague naming appears in the sibling controllers. It should read clearly, with no change in behaviour.

In the pretest check, I build a string by concatenating the names of every toggled child under `ansList[queIndex]`. I compare it with `queDic[queIndex]`. On a correct answer I reset `count` to 0. Later I reuse the string with `Contains` to decide which selected toggles turn red. That one local, `temp`, carries the player's answer through all of this. A reader has to trace it to learn what it means. I am renaming it to `answer`. Nothing else changes, so the comparison, the reset and the red-marking behave exactly as before.

RestoreCtr and DesignCtr use the same pattern, so I am renaming the variable there as well. In DesignCtr that includes the later `count == 0 && answer != ""` check, and missing it would break the build. In SceneCtr the float loop variable gets a clearer name too. No test should see a difference. A check that a correct selection resets `count`, and that selected toggles turn red, should still pass unchanged.